The power-slot bar script is hard to read and maintain. Its layout math in OnGUI uses meaningless names like num, num2 … num6, is full of redundant float casts, and the debug logging in the hit-test builds its message through a bulky object array. Nobody can tell at a glance which value is width, height, row or column, so tweaking the slot layout is risky. The code should read clearly, in line with the cleanup going on in the other UI scripts, while the six slots land exactly where they do today and logging prints the same text.

Today OnGUI lays out six power slots in two rows of three. A slot width is 0.09 of the screen width, a height is 0.13 of the screen height, and the starting y is the screen height minus twice the width minus 4. The starting x centres three slots plus 4 pixels. When the index reaches 3, the column counter resets and y moves down by the width plus 2. Each slot's rect is stored on the TPoder from TGameManager. The hit-test loop flips each rect's y into screen space, logs its components with string.Concat over an object array, and checks whether it contains aPos. None of this is wrong. It is just opaque.

I am renaming the layout locals to w, h, y, x, xInicio and coluna so they match their roles, and Portuguese to fit names like disponivel elsewhere. The (float) casts on Screen.width, Screen.height and the int column are implicit widenings in C#, so dropping them changes nothing. The old code set num4 to default(float), but x is always assigned before use inside the loop, so a plain declaration is enough. I am replacing the string.Concat array with ordinary + concatenation. It calls ToString on each float the same way, so the logged text is identical. I am deliberately not touching the arithmetic. Rows are spaced by the width term rather than h, and I am leaving that as it is. Any change to it is a layout change that deserves its own look, not something to mix into a rename.

A check should pin the six slot rects for a fixed screen size before and after the edit, including the row break at index 3. It should also compare one logged " rect x… y… w: … h …" line to confirm the output is byte-for-byte the same.